The maximum ΔP/P1 ratio tracked across sizing cases can be wrong. The check that decides whether a new maximum exists compares a ratio computed differently from the value that is then stored. When units differ, a case can be skipped or wrongly accepted. The comparison should use the same ratio that gets stored.

Right now the guard compares _sizingParameters.DeltaP / _sizingParameters.P1 against MaxDeltaPbyP1. Those are probably in the user's display units. The assignment instead stores the standard-unit ΔP converted to "psi a" through objUnitconv.convertPressureFromBarA, divided by P1_Inpsia. So the running maximum holds a psi-based ratio, but each new case is judged by a ratio in whatever units the user entered. Gauge versus absolute pressure, or any unit pair where the offset doesn't cancel, makes the two ratios differ. A larger case can then be missed, or a smaller one can overwrite the stored maximum.

The simplest fix is to make the condition use the same converted expression as the assignment. I keep the existing non-zero checks on P1 and P1_Inpsia. The P1_Inpsia check is what actually guards the division. Storing the raw ratio instead would also make them agree, but the rest of the code probably expects the psi-based value. A test should run several cases entered in gauge units and confirm MaxDeltaPbyP1 equals the largest psi-based ratio.